Order and picking processing leaves inconsistent data in several places. An order header can be saved even when creating its details fails. A missing reference number crashes validation. A unit of measure can match one that belongs to a different item. Removing or unpicking a picking line can subtract the wrong quantities and leave picked flags stuck at true. Serial totals are checked across the whole picking instead of the single line. Serials added to a picking are not marked reserved. Pallet children are released in the background. Quantities, flags and reservations must stay correct after each of these operations.

Order creation adds the `a_order` header and calls `SaveChangesAsync` straight away. It then does a long run of detail work, and that work can return early or throw. When it does, the header is already committed and an orphan order remains. I will open a `DbContextTransaction` just before the header is added and commit it right before the success response. The transaction is disposed in a `finally` block. I declare it as null at the top of the method because validation paths return before it exists. Any early return or exception after it begins then disposes it without a commit, which rolls it back. I prefer this to restructuring all the detail logic into a single save, because that code saves in stages and probably relies on generated ids. The RefNo length check dereferences `data.RefNo` without a null check, so I guard it with `string.IsNullOrEmpty`. Emptiness is presumably validated elsewhere if it matters.

When an order detail is added, the UOM lookup matches on `Code` alone. UOM codes are probably per item, so it can return another item's unit. I scope the lookup to `item_master.ItemMasterId` and skip it when the item master is null. The existing null check on the item master still reports that case.

When a picking detail is deactivated, the loop over its serials runs before the order detail update. That loop probably changes `details.PickedQty`, so the later subtraction from `order_detail.PickedQty` uses an altered value. I capture the picked quantity before the loop and subtract that captured value instead.

In the unpick path, the loop walks every `a_picking_serial`, including inactive ones, and subtracts each serial's `Qty` whether or not it was picked. I restrict the loop to active serials and subtract only when `IsPicked` is set. I materialise the collection with `ToList` because the loop modifies entities. After recalculation, the picking and reservation headers are only ever set to picked. I add the else branches that clear `IsPicked` once quantities fall short. Otherwise a header stays marked picked after a serial is removed.

In the picking detail update handler, the Update branch is a separate `if` that follows the previous type check, so it is evaluated even after that branch has run. I make it an `else if`. The serial sum that guards against reducing quantity below what is already selected counts serials from the whole picking. It should count only those on `picking_detail`, so I add the `PickingDetailId` filter. Both places that create a `a_picking_serial` leave the underlying `a_item_serial` unreserved. That lets the same serial be selected twice, so I set `IsReserved` and mark it modified. `UpdatePallet` is `async void`, which means callers cannot await it and its exceptions escape. Making it synchronous with `ToList` and `SaveChanges` keeps its behaviour but runs it in order. Callers probably invoke it without awaiting already, so nothing else needs to change, though I should confirm that.

Tests should check several things. A failure partway through detail creation must leave no order header. A null RefNo must pass the length check. A UOM code shared across items must resolve per item. Deleting a picking detail must reduce the order detail by its original picked quantity. Unpicking must ignore inactive and unpicked serials and reset both `IsPicked` flags. The serial-sum guard must consider only the edited line. New picking serials must be reserved.